A virtual-screen command that places something on a sector tower by sector and tower number never takes effect. It should work with exactly that pair of arguments, like the sibling five-argument form already does, so players can target a tower by number.

In this branch, once the sector named by cutValeur1 passes the isVirtSectorViable check, the code picks a form by argument count. The tower form calls lel.SetVirtCRD_secteurTour(cutValeur1, cutValeur2, true), but only when cmdValues.Length == 0. That can't be true here, because cutValeur1 and cutValeur2 come from the command's arguments, so the tower branch never runs. A command meant to name a sector and a tower number from 1 to 21 falls past it, and probably into the five-argument branch or nothing. The next branch tests for a length of 5 with two integer values. So the tower form is most likely the command plus three tokens, which means the check should be 4.

I'll change only the length test to 4 and keep the integer check and the 1–21 bounds as they are. A test should cover a four-token command with tower 1, tower 21, an out-of-range tower (0 and 22), and a non-integer tower. Only the in-range cases should reach SetVirtCRD_secteurTour. The five-token path should behave as before. I still need to check how cmdValues is split so I know the command word is counted in the length.